Several code-behind files in the WorkBook client will not compile. They import namespaces that nothing in the build defines, so the compiler reports missing namespaces. I want those dead imports neutralised so the projects build again. The remaining imports and all behaviour should stay untouched.

This file imports WorkBook.Client.UserControls.Unloadable, WorkBook.Controls, WorkBook.Server.Services.Setup.Users and WorkBook.Server.Services.SharedResources. No part of the current build defines any of those four namespaces, so each one fails to resolve. The same thing happens in several sibling files, with namespaces such as Workbook.SharedResources, WorkBook.Client.Resources.Lang and WorkBook.Server.Services.Common. The cause is stale using directives, not missing code. Code that still compiles apart from these errors probably doesn't use any type from them.

I'll comment the directives out instead of deleting them, and tag each one with "namespace held by no part". That way it's easy to see which imports were dropped and to restore one if the namespace comes back. I won't add stubs or change references, because that would mean inventing types. The other imports, including the DataGridColumn alias, stay as they are. If a dropped namespace turns out to supply a type the file really uses, the build will report that symbol, and I'll need to take another look. The check that matters is that these files now compile.